Several helpers in Module1 still carry opaque short names such as pg, pf, qy, qz, om, ov and nw. One of them, SetUnsignedValue, is misleading: it resizes the digit storage and records a length, so it does not set a value at all. The form code in Prozor and the NativeCopyOps/NativeMoveOps wrappers call these helpers, which makes that code hard to read and review. Rename the helpers so each name says what it does. All callers, including the form and the tests, must keep behaving exactly as before.

Today the form leans on helpers whose names explain nothing. In the division branch it calls Module1.pg to load the operands into A_PK and B_PK. Opis uses Module1.pf to print a complement's value next to its digit string. The struct wrappers route CopyFrom and MoveFrom through qy and qz. The size menu handler calls SetUnsignedValue at offset 28 of each ZAp number with Vel - 1. Inside Module1 that function calls om on the digit array and then writes the int at offset 12. GetUnsignedValue only reads that same field. So the pair really handles a length, and the current names hide that.

I'm renaming rather than wrapping. Adding well-named forwarding methods next to pg and pf would leave two names for one operation, and the cryptic ones would keep spreading. The new names follow what the bodies do. pg becomes SetComplementValue and pf becomes GetComplementValue, because SetComplementLength already uses pf to keep a value across growth. The existing test, ComplementKeepsItsValueWhenItGrows, calls them that way too. om becomes ResizeDigits and ov becomes CopyDigits, after what they do to DigitArray. nw becomes SetUnsignedBits. qy and qz become AssignCopyOps and AssignMoveOps. SetUnsignedValue and GetUnsignedValue become SetUnsignedLength and GetUnsignedLength.

Nothing about offsets, casts or argument order should change. The Vel - 1 passed for the ZAp numbers stays, and so does the plain Vel for SetComplementLength. Every call site has to move at the same moment, because the old names will no longer compile. That covers the Prozor form, the two struct wrappers, the Module1 internals such as the assign helpers and SetComplementLength, and the test file. Other files that call these names probably exist and still need a search before I'm done. GetUnsignedLength is also worth grepping for, since its old name would suggest to a caller that it returns a value.

For tests, the existing growth test should keep passing under the new names. It sets -5 on a 4-digit complement, grows it to 16, and reads back -5. It would also help to pin down that SetUnsignedLength followed by GetUnsignedLength returns the length that was set. That would record the corrected meaning, so the name cannot drift back toward "value".